When an item has no associated line, reading two of its computed values throws a null reference error instead of producing a result. The PW and PZ values already give 0 in that case. These two should behave the same, so reports and calculations on line-less items don't crash.

The first property compares PSPD against linea.PEB to choose which factor applies, and its comment says outright that linea is dereferenced without a check. The second property returns PLD * linea.CLD * linea.PEB directly. Both therefore throw whenever linea is null. By contrast, PW and PZ return 0 when there is no line, so the object is inconsistent: some properties tolerate a missing line and these two crash on it.

I'll handle the missing line by returning 0, to match PW and PZ. I won't introduce a separate default or throw a clearer exception. In the first property the null test comes before the PSPD/PEB comparison. I'll update the comment to say that no line gives 0. The existing note about keeping the branch choice in step with PU_Formula probably means PU_Formula also reads linea.PEB, so it still needs a look for the null case. Tests should pin down that both properties return 0 when linea is null. They should also confirm the documented example, PLD 1, CLD 1, PTU 0.01, PSPD 0.03, PEB 0.05, still gives 0.0003.